The shift series dialog asks for dates in the form TT.MM.JJJJ and pre-fills them that way, but it reads what the user types with the device's own culture. On a device set to English or another locale, a valid German date is rejected or read with day and month swapped. This affects the start date, the end date and the effective date. The series preview also ignores the interval, so "every 2 weeks" or "every 3 days" shows the wrong dates before the user confirms. Dates should be read as shown, and the preview should match the saved rule.

Right now the series dialog parses three typed dates with DateOnly.TryParse and CultureInfo.CurrentCulture: the start date, the optional end date, and the effective date used when an existing series is edited. Every prompt says TT.MM.JJJJ and fills in a default formatted with "dd.MM.yyyy", so the app fixes the format no matter what culture the device has. On an en-US device, "03.04.2025" is either rejected or read as March 4 instead of April 3, and even the untouched default can be turned down as invalid. That is the cause of the rejected or swapped dates, and it has nothing to do with the user's input.

The fix I want is to parse these three dates with the de-DE culture, which matches the prompt text and the default values. I considered ParseExact with "dd.MM.yyyy", but that refuses forms that are still reasonable, such as single-digit days or months, which users may type. Parsing with de-DE keeps the current TryParse flexibility and makes the day-month order clear. The time prompt uses TimeOnly.TryParse with no culture. HH:mm is not ambiguous across locales the way dates are, so I am leaving it alone. The preview labels still use "ddd, dd.MM." under the current culture, so the weekday abbreviations follow the device language. That is only display, so it is fine.

The second problem is in the preview. It checks candidate days from startDate, up to 731 days or the finite end, and keeps a day if the rule is "daily" or if its weekday index is in weekdays, with Monday as 0, as the comment says. It never uses interval.Value, even though that value goes into ShiftSeriesWrite. So a rule of every two days or every second week previews as every day or every week, and the user confirms dates that will not be generated.

For "daily" I keep a day when the day count since startDate, taken modulo interval.Value, is zero. For the weekday rule I count weeks from the Monday of the start date's week, not from the start date itself. The day offset plus the start's Monday-based weekday index, divided by 7, gives the week number, and that number must be a multiple of the interval. This way a series starting on a Wednesday with Monday and Friday selected puts Friday in week 0 and the next Monday in week 1, which counts as an off week when the interval is 2. That is the usual calendar meaning of "every other week". Counting from the start date would split weeks in the middle. I am assuming the code that builds the series uses the same Monday-aligned meaning, and that still needs a look, or the preview will disagree with the real result in another way.

Edge cases: interval.Value is used as a divisor, so I need to confirm that the earlier input handling only accepts values of 1 or more. If it does not, the preview throws. The operator precedence needs care. The ternary picks the whole weekday-and-week test in the else branch, and the division runs before the modulo. The Take(Math.Min(5,count??5)) limit and the 731-day cap stay the same. The end-date and effective-date checks against startDate also keep their comparisons.

Tests should cover these cases. Parsing "03.04.2025" while the current culture is en-US should give April 3 for all three prompts. A daily rule with interval 3 should preview days 0, 3, 6 and so on. A weekly rule with interval 2 starting mid-week should skip the whole following week and include the remaining selected days of the start week. Interval 1 should give the same preview as before.